Syllabus paths such as "Rhythm" are sent to the server in their display casing, but the server names mission categories in lower case ("rhythm"). Some calls also need the instrument first ("guitar/rhythm"). Requests should use the server's form so categories resolve correctly.

SyllabusPath is an InstrumentPath that carries a MissionId and an optional TaskId. Nothing in it turns a category name into the form the server expects. Callers probably pass names like "Rhythm" straight through, and those don't match the server's lower-case category names. I'll add a static helper on SyllabusPath that takes the path string, the Instrument and a withInstrument flag. It lower-cases with ToLowerInvariant, so the result doesn't depend on culture, and when asked it prefixes instrument.ApiString() and a slash. It's static over a plain string rather than an instance method because callers hold category strings, not SyllabusPath objects.

Null or empty input is returned as is, so an unset category never turns into a stray "guitar/". The call sites that build request URLs still need a look so they route through this helper. Tests should check that "Rhythm" becomes "rhythm", that withInstrument gives "guitar/rhythm", and that null and empty pass through unchanged.